Several local variables in the ERC library code carry names that say nothing or mislead. In the auto-read parameter setup, the variable holding the unit code is called iDefaultScale, and the divisor for the scale is called dat. The device-info dialog method stores a four-character code-number fragment in a variable called year. The device-changed check compares strings held in x and y. These names make the code hard to follow and invite mistakes. They should be replaced with names that describe what each value is, and behaviour must not change.

I am working in three places in this class. In the auto-read parameter block, a short called iDefaultScale is declared and later filled from Convert.ToInt16(autoReadResponse.Unit). It is then passed to resolveUnitForAutoParam, so it is a unit key and has nothing to do with a default scale. In the same block, each branch of the Scale check (255 or 254 against everything else) declares an int dat, set to 100 or 1. It is the divisor handed to ResolveParameterValue for Min, Max, DefaultValue and Value. GetDeviceSpecificInfoViaUI takes mName3.Substring(4, 4), calls it year, and puts "080G" in front of it to build objUIONLInput.CodeNumber, so the value is part of a code number and not a year. GetDeviceChangedStatus maps connectedDeviceInfo.Name1 through a chain of string comparisons to an index string and compares that with DeviceType, using x and y for the two.

No logic is wrong here. The trouble is that a reader is misled by the names. iDefaultScale is the worst case, because this block also deals with a real scale (autoReadResponse.Scale and the Decimal column). A maintainer could easily believe the unit lookup depends on scale.

I plan plain renames: iDefaultScale becomes unitKey, dat becomes scaleValue, year becomes codenumber, x becomes modelName and y becomes expectedDeviceType. I considered larger cleanups the code invites. The two scale branches differ only in the constant and the "100"/"1" string, so they could be merged. The if/else chain in GetDeviceChangedStatus could become a lookup table. I'm leaving both alone. The aim is readability with zero behaviour risk, and reshaping control flow would need its own review. The existing comments already describe what the code does, such as the scale codes 254/255 and the unknown-name rule where "" marks the device as changed. Those comments still hold after the rename.

Edge cases stay exactly as they are, because I change only names, not expressions. An unrecognised model name still leaves expectedDeviceType empty. That still makes it differ from DeviceType and sets DeviceStatus to true. "ERC112D VSC" still maps to "2" alongside "ERC112D". Substring(4, 4) is unchanged, including whatever it does when mName3 is short; the IsNullOrEmpty check only guards the result. The scale literals, the unit conversion and the "Newly Added Parameter" help text all stay the same. Each renamed variable has a local scope, so nothing outside these methods can refer to them.

The same cleanup is going through related libraries at the same time. In the MPK code the foreach loop variable list becomes entry. In the test helper the swapped srcPath/destPath naming is fixed so the File.Copy arguments read correctly, still copying from the mock folder to app data. In the EKE100 code the swapped high and low byte names are corrected, and the Except/Intersect results become addedKeys, deletedKeys and commonKeys. I keep my edits to this file consistent with that. Within it, I need every use of each old name replaced so the compiler catches nothing left over. dat is declared twice, once per branch, so both need renaming.

Tests should pin down that behaviour is unchanged. For GetDeviceChangedStatus, each listed model name should give its index and leave DeviceStatus untouched when DeviceType matches. Both "ERC112D" spellings should map to "2", and an unknown name should set DeviceStatus true. For the auto-read path, a response with Scale 254 or 255 should produce Decimal "100" with values resolved by 100, any other scale should give "1", and Unit should resolve through resolveUnitForAutoParam as before. GetDeviceSpecificInfoViaUI opens a dialog, so that one is probably easier to check by reading the code than by a unit test.